Queue code passes bare numeric action-type codes, such as 23 for push notifications and -1 for custom status alerts. Readers cannot tell what these magic numbers mean, and they can drift from the intended values. The code should express these action types by name, while the values sent and compared stay the same.

The push-notification insert builds parameters for spInsertQueuePushNotifications and passes @ActionType as a hard-coded 23. A comment next to it says that 23 and the 100 and 50 length limits are passed through unchanged. In the status-alert email path, a cast to int compared against -1 decides whether the custom email address is used. Both are magic numbers. I want the named enum members instead: ActionTypes.PushNotifications cast to int for the SQL parameter, and StatusAlert.ActionTypes.Custom for the email check.

Comparing the enums directly, with no literal casts, keeps the meaning readable. The values themselves must not change, so I need to check that PushNotifications really equals 23 and Custom really equals -1. If either enum member is missing, I have to add it with exactly that value. I'll trim the comment so it only covers the 100 and 50 length limits. A test should assert that @ActionType is still 23, and that an order alert with an empty email and Custom action type still takes statusAlert.emailAddress.